When a position record is inserted for a member whose table has not been created yet, `InsertAsync` returns null and writes the failure only at Debug level, so the failure is effectively invisible. Such failures should be logged as errors, with the exception, and a test should confirm it.

Today `InsertAsync` in `GbjlPositionRecordRepository` catches every exception, calls `Logger.LogDebug(ex.Message)` and returns null. Callers are expected to check for null, but nothing tells an operator why the insert failed, because Debug output is usually filtered out and the exception object is dropped. I keep the null-return contract so callers don't break, and change the log call to `LogError(ex, ex.Message)`. `CreateTableAsync` also swallows everything. I narrow it to the "table already exists" state so repeated creation stays quiet while real errors surface.

To pin this in `PositionTests`, the test module needs fake logging registered. I then take the collector from a scope. Where the test already asserts that inserting before `CreateTableAsync` returns null, I also assert exactly one record in the repository's category, at `LogLevel.Error`. Filtering by category keeps unrelated framework logs from breaking the single-entry check.